Pressing the water heater connection button a second time, after placing a new sleeve, still routes the connection lines to the first sleeve placed during the command. Each repeated connection should go through the sleeve it just placed, so repeated steps land at the new elevation.

Right now the connection step collects every id added since the command started, maps each to its element, keeps the AnnotationSymbol ones and takes First(). When the connection runs once, that is fine. When it runs twice, the first sleeve is still in the list, so the second connection snaps to the old sleeve's bore instead of the new one. Taking Last() picks the most recently added sleeve instead. It still throws when no AnnotationSymbol was added, and the try around it stays in place. Ids whose element is gone come back null from GetElement, and the type check drops them, so a deleted sleeve is skipped.

Selecting the latest sleeve relies on instanceIds being in insertion order, which I should confirm. The test places sleeves at 1500 and then 2000 mm. It checks that the second set of four detail lines drops to the new sleeve's bore at 2022.5 and 1977.5.